The construction staff list service (GetConstructionManList) takes pageIndex, pageSize, sortFields and direction, but nothing checks that paging actually moves through the list. With a page size of one and ascending sort, page one and page two of a unit's construction staff should each hold exactly one different man, in order. A wrong offset would repeat the first man or skip people, and callers browsing staff page by page would never notice.

The service is called by URL with a loginName plus paging and sort parameters, and the existing tests in this fixture reach it through Site.Get and read the XML with the Xml, All and V helpers. I don't know from the test side how the query computes its offset, and whether pageIndex starts at one or zero. So the check should target the behaviour a caller depends on rather than the SQL behind it.

I want a fixture that is fully controlled. I create one unit, 9540, with coding S9540, and two users, 9541 and 9542. Each user gets a FLOW_USERS row, a FLOW_USER_ROLE link to the unit, and a PATROLMAN row of type 施工员 under that coding. Before inserting, I delete any earlier rows for these ids in child-to-parent order so the test can be rerun. The login name pgtest matches the prefix of both users' 工号. I'm inferring that this is how the service decides which staff belong to the caller's unit. I still need to check that against the service code, and also that sortFields=ID sorts by user id as I expect.

The assertion requests pages 1 and 2 with pageSize=1. Each response must hold exactly one ConstructionMan, which Single enforces. Taken in order, the names must be 分页9541 and then 分页9542. This catches an off-by-one that returns the same man twice, an empty second page, and a page that holds more than one record.